In this sliding-tile puzzle component, the local variables that hold a tile's grid position are named backwards. The one called `rowIndex` holds the column and `colIndex` holds the row, in the initial layout, the move handler, the unlock path and the reset path. A comment even warns readers "despite the names". This makes the edge checks and position maths hard to read and easy to break. Please name them for what they hold, throughout the class, with no change to how tiles are placed, moved or checked.

Today every place in this class that turns a flat index into grid coordinates swaps the names. In the move handler, `colIndex` is `index / m_ColCount`, which is the row, and `rowIndex` is `index % m_ColCount`, which is the column. A comment admits this. The left-edge test is then written as `rowIndex == 0` and the right-edge test as `rowIndex == m_ColCount - 1`. Both are correct in value but read as row tests. The placement loops do the same thing. `rowIndex` is `pRowIndex % rowCount + 1` and `colIndex` is `pRowIndex / rowCount`. The anchored position is then built as `rowIndex * m_Distance.x` horizontally and `-colIndex * m_Distance.y` vertically. So the x offset comes from a variable called "row" and the y offset from one called "col".

Nothing here misbehaves. The cost is only in reading and changing the code. Anyone touching the edge logic, the part that stops `index - 1` from wrapping to the previous row, has to translate in their head first. That is how real bugs get added. So my goal is a pure rename: swap which name each expression is assigned to, and update every use so the values flowing into each computation are exactly what they were.

I could have removed the confusion another way. I could keep the names and add more comments, or rewrite the expressions so x uses `colIndex` while leaving the assignments alone. The first only adds to the warning that already exists. The second would silently change behaviour if done half-way. Swapping the assignments together with their uses keeps each change local and easy to check: modulo gives the column, division gives the row, column drives x, row drives y. Once the names are honest, the "despite the names" comment has no purpose and goes. I keep the other comments, such as the one about the +1 column shift, since they still describe the code.

The places to update are the initial layout loop, the move handler, `LockOpen`, and the reset loop that positions tiles by `m_initKey`. In the move handler the names appear twice: once for the clicked `index` and again, reassigned, for `moveIndex` before the `DOAnchorPos` call. Both must be swapped, or the tween would get transposed coordinates. The two edge branches become `colIndex == 0` and `colIndex == m_ColCount - 1`, with the same values as before. The `Debug.Log` in the reset loop concatenates these variables. After the rename I pass `colIndex` after the "rowIndex" label and `rowIndex` after the "colIndex" label, so the printed text stays exactly as it is today. The variable `rowCount`, used as the divisor in the placement loops, I leave alone, since renaming it is a separate question.

The edge cases are the boundary columns and the +1 offset. The +1 must stay on the modulo result, now `colIndex`, so solved tiles keep shifting one column right of `m_RegionPos`. The left and right edge branches must still pick the same neighbours. The y term must stay negative on the row. A slip in any of these would misplace tiles or allow an illegal wrap-around move, so each swap has to be exact.

A test should pin down that behaviour is identical. For a known `m_Key`, the anchored positions after initial layout, after `LockOpen`, and after reset should equal the current values. Clicking a tile in column 0 and one in the last column should move only to legal neighbours. A move in a middle cell should tween to the same target position as today. The reset log text should be unchanged for the same input.